In the composite radio control, when the first radio option is selected, its dependents panels don't behave like those of the other options. Panels whose caption doesn't match the first option stay visible when they should start collapsed. Separately, resetting the control to its default value doesn't leave the element label showing the control's title. Both should work consistently whatever option is chosen.

LoadDependetns only compares a panel's caption against the selected option's Content when SelectedIndex > 0. That condition skips the no-selection case, but it also skips index 0. So with the first option selected, every dependents panel stays visible, including unrelated ones. Changing the test to SelectedIndex >= 0 fixes this while still skipping -1, which is the real no-selection value. The doc comment has to be corrected to match, since it currently describes skipping 0 as intended. A test should select index 0 and check that a panel with a different caption is collapsed while the matching one stays visible, and check that -1 leaves every panel visible.

In the reset-to-default path, SetCurrentValue(DefaultValue) runs before the loop that checks the matching button. That button's Checked handler raises the change event and updates the label, so it probably sees an already-updated value and leaves the label out of step. I'll check the button first and then set the current value. After that I'll set tbkElementLabel.Text to CurrentObject.Title, so the label ends in a known state no matter what the handler wrote. The handler's exact behaviour still needs a look.